The sprite drawing code across the graphics classes builds every tint as `new Color((byte)255, (byte)255, ...)`, casting each literal to byte by hand. This is noisy, hard to read, and inconsistent with the rest of the code. The tints should be written as plain integer components, with the drawn output unchanged.

In this slider's Draw method, every `spriteBatch.Draw` call gets a `Color` built from four byte-cast literals. That covers opaque white for the bar and the frame, grey 128 with alpha 100 for the greyed-out bar, and white with alpha 100 for the greyed-out frame. The same pattern appears in several other graphics classes, including the Metal one and the mega-mode drawing paths. The casts add nothing, because the `Color` constructor takes int components, and 255, 128 and 100 all fit in the 0–255 range, so the result is the same. I'll drop the casts and pass the integer literals directly.

I am leaving the logic alone. That includes the first slideBar draw before the `greyedOut` branch, which overlaps the draw inside it. The conversion has to cover every file using this pattern, so I'll search the project for remaining `(byte)` color casts. It would also be worth confirming that the Color type in use has an int constructor, since it probably does. A test, or a visual check, should pin down that the normal and greyed-out colors and alpha values are unchanged.